When serialization of a data object fails, the error-logging path itself crashes if any entry's value is null. That hides the original failure. The diagnostic dump should list every entry, including null ones, so the real problem gets logged and the method still returns "{}".

In the two error branches, the code walks over `data` and builds `dataString`. For each entry it writes the key, the value and `x.Value.GetType()`, then calls `API.LogError` and returns "{}". String concatenation copes with a null value. The `GetType()` call does not, because calling a method on a null reference throws a NullReferenceException. So a null in the dictionary, which may well be the reason serialization failed, breaks the diagnostics. We lose the log line and never reach the fallback return.

The fix is to guard the type lookup in both loops. When the value is null I print "null", and otherwise I print `GetType().ToString()`. The explicit `ToString()` is needed because both branches of the conditional must be strings. I could pull the loop into a shared helper, but keeping the change to the two expressions is less invasive. A test should pass a dictionary that holds a null value, then check that the error message contains "type(null)" and that the method returns "{}".